The designer-generated layout code sets control anchors with a redundant explicit cast to AnchorStyles around an expression that is already of that type, plus extra wrapping parentheses and trailing whitespace. This clutters InitializeComponent and trips style and analyzer warnings. The anchoring expressions should read cleanly, without the noise, and layout behavior must stay exactly the same.

Right now `gridRecords.Anchor` in SharesTabControl gets its value through an explicit `(System.Windows.Forms.AnchorStyles)` cast. Inside that cast is an OR of Top, Bottom, Left and Right. Combining enum members of the same type with `|` already yields `AnchorStyles`, so the cast does nothing. It also forces an extra pair of parentheses around the whole expression, and the continuation lines carry trailing spaces. This is the old designer output style and it shows up across many forms. I am dropping the cast and the outer parentheses, stripping the trailing whitespace, and keeping the inner grouping so the line breaks stay as they are. The flags and their combination are unchanged, so the anchor value is bit-for-bit identical.

Other option I considered: collapsing everything to a single line, as in BenefitGridForm. But keeping the designer's multi-line grouping keeps this change minimal and easy to review.

The same cleanup applies to the other forms with this pattern: ProjectRecordsForm, ProjectTreePanel, DateNoteForm, ContactHistoryPage, StakeholderGridForm, GoalSelectionDialog and GoalResourceEditDialog. It should be consistent across all of them. BenefitGridForm also drops a redundant `UltraGridBase` cast on `recordGrid`.

No behavior changes. A test, or a quick check in the designer, only needs to confirm that `gridRecords` still resizes with all four edges, so that Anchor still equals Top|Bottom|Left|Right.